The ranking controllers index the team's best-player array with bare numbers: 0 for the normal league, 1 for the cup, 2 for champions. Nothing in the code ties a slot to its league. The lookup should name the league it reads, so readers can see which slot is meant and a wrong index is easy to spot.

In the cup ranking controller, both the best-player check and SetTopMenuButtonImage read info.m_BestPlayer[1]. A comment explains that index 1 is the cup entry. The league controller uses [0] and the super league controller uses [2], the latter with a similar comment. The code works, but each slot's meaning lives only in comments and in the reader's memory. The league-type enum in Constant already lists the leagues, so I'll index with (int)Constant.LEAGUE_TYPE.LEAGUETYPE_CUP here, LEAGUETYPE_NORMAL in the league controller and LEAGUETYPE_CHAMPIONS in the super league one. A new named constant per slot would just repeat the enum.

This only holds if the enum's integer values are the same as the array slots: NORMAL 0, CUP 1, CHAMPIONS 2. I still need to check that in Constant and in whatever fills m_BestPlayer. If they differ, each controller quietly reads another league's data. Behaviour should not change. In particular, the null check before CheckData stays. A test should check that each controller still reads the same slot as before.